In the proxy method that requests an OAuth token, the local variable named `authToken` actually holds a pending task, not a token. Readers can easily confuse the task with its result. The code should say what each thing is, and behaviour must stay exactly the same.

The method builds empty `OAuthParameters` and calls `CallAuthApi<AuthToken>` against `Routes.GetOAuthToken` and `ApiSettings.BaseOAuthTokenUrl`, using the Basic token headers. It stores the returned `Task<AuthToken>` in a local called `authToken`. It then reads `.Result`, which blocks and throws if the call failed, passes that result to `headers.SetPostTokenHeaders`, and returns the task. Because the local is named like the token itself, `authToken.Result` reads as though a token had a result. That invites mistakes, such as passing the task where an `AuthToken` is expected or assuming the call is still asynchronous.

I only rename the local to `tokenTask`, so it is clear that `.Result` unwraps it. I am not making the method async or removing the blocking read here. That would change the timing of exceptions and possibly callers' expectations, and it deserves its own decision. Nothing else in the method changes: the arguments, the header update and the returned task stay the same. Because this is a pure rename, the existing tests for getting a token and setting the headers should pass unchanged.